The training feature's names are misspelled throughout the code. The game engine exposes training-mode accessors spelled "Trainging", the main form keeps its training dialog in a field spelled "Traing", its stage helpers are spelled "...Trainging", and the card counter has a "Resest" method for clearing the hand count. Anyone searching for "Training" or "Reset" misses these, and new callers copy the typos. I want every one of these identifiers spelled correctly in the engine, the card-count library, the main form and the tests, with no change to how training or card counting behaves.

Today the main form holds its training dialog in `lTraingForm`. It routes the Training menu through `HitOrStandTrainging`, `HitOrDoubleTrainging` and `AceHandsToolTrainging`, and it reads and writes the mode through `gm.GetTraingingMode()` and `gm.SetTraingingMode(n)`. On the engine side, `GameMaster` stores the mode in `nTraingingMode` and checks it in many places: the deal setup, surrender, split, double down, push/win/lose payouts, `DealHand` and the hands-played counter. `UpdateCardCount` calls `ccc.ResestHandCardCount()` in the card-count library. All of this works. The only problem is the spelling, which hides these symbols from anyone searching for the correct words.

The fix is a plain rename across the whole call graph: the `GameMaster` field and both accessors, the `CardCountLib` method, the form field and its three private helpers, and the one test that calls `SetTraingingMode`. I also fix the trailing `//End ...` comments so they match the new method names. Otherwise a search on the old spelling still lands on stale markers.

I could keep the old public names as thin forwarding wrappers, perhaps marked obsolete, so any outside caller keeps compiling. That makes sense if these libraries ship to other consumers. Here the callers probably all live in this solution: the form, the engine itself and the test project. A wrapper would leave the misspelling in the public surface, which is exactly what I want gone. So I do a straight rename and let the compiler find every remaining use. Any leftover reference to the old names is a build error, not a silent behaviour change.

Some names stay as they are. Menu handlers such as `disableTraiToolStripMenuItem_Click` and the stage handlers are probably wired by name in the form's designer code, so renaming them means editing that file too. That is a separate cleanup. I also leave `BlockFeatureifUnLic` and the `Training_DLG` type alone. `lTrainingForm` is a public field, so I still need to check that nothing outside this file, such as designer code or another form, refers to `lTraingForm`. The same check applies to any other caller of `ResestHandCardCount` beyond `GameMaster`.

Behaviour must stay identical, so I am careful not to touch any logic while renaming. Stage 1, stage 2 and disable only set the mode. Stages 3 and 4 set the mode and then call `PlaceBet`. The instructions dialog still passes the current mode in and compares the returned mode against `GetTrainingMode()` before switching. `OfferInsurance` still returns early when the dealer's second card value is not 11, when insurance does not pay 2 to 1, or when the training mode is non-zero. In the engine, each `== 0` and `> 0` check keeps its operator and just reads the renamed field.

For verification, the main check is that the whole solution builds, since a missed reference fails compilation. The existing parameterized test `ATrainingStageDealsOnlyItsHands` goes through the renamed setter and should keep passing unchanged. That pins down that each training stage still deals only its own hands. A small additional test that sets a mode and reads it back through `GetTrainingMode` would cover the getter too. Finally, I grep for "Traing" and "Resest" afterward to confirm nothing is left behind.